The page that lets a user pick a provider before adding a provider-based action to a deployment plan no longer compiles against the updated shared web and utility libraries. Several helpers and page routes it depends on have moved or changed shape. These include the provider administration link, the databases overview link, the reflection helper, and the InfoBox control, whose name is now ambiguous. The page should build again and behave as before. It should still redirect when no provider is needed, still warn when providers are missing, and link users to the right administration and database pages.

Today the page finds the generic arguments of ProviderBasedAction<> on the action type by calling the reflection helper in its static Util.Reflection form. An empty result sends the request straight to the edit page. Otherwise it reads the application's issue-tracking provider id, using Util.Coalesce to turn null or DBNull into 0, and shows hints with hyperlinks to the source-control provider list and the database connections page. The hints are built from a HyperLink, some LiteralControls and, I expect, an InfoBox. The libraries have moved on. The reflection lookup is probably now an extension method on Type. InfoBox probably exists in both Privobex.Web.Controls and Privobex.BuildMaster.Web.Controls, so a bare reference is ambiguous. The routes have moved too: the old RoutedUrl to Administration.Providers.Overview with "providerTypeCode=S" gives way to ProviderOverviewPage.BuildUrl taking a ProviderTypes value, and the databases overview page now sits under Pages.Databases instead of Pages.Applications.Databases.

The smallest fix is to follow the new shapes. I alias InfoBox to the BuildMaster control, the same way sibling pages in this namespace are being fixed. I call GetGenericArgumentsFromAncestor as an extension. I switch the provider link to the typed BuildUrl helper rather than a hand-built query string, so the provider filter is ProviderTypes.SourceControl and not a magic "S". ApplicationContext appears to be reachable without this., since the Overview page in this namespace drops the prefix in the same way, so I use the same form here. I leave the coalescing and the zero check alone. A missing provider id must still skip the Providers_GetProvider lookup.

The sibling plan pages need the same kind of adjustments, and that work is already in progress. Tests should pin down three things: an action type with no ProviderBasedAction<> ancestor still redirects straight to the edit page, a null issue-tracking provider id still produces the "not configured" path, and the generated source-control and database URLs point at the new pages with the expected type and application id.